When login finishes, the map screen still shows what it built before the server's reply came back. Its friend boards do not reflect the server's friend list. The map should be rebuilt after login so that those boards and the rest of its state match the logged-in player's data.

In the login-completion path of CLoginGlobal, after the loading screen is hidden and the touch prompt is shown, the code refreshes the mail count on CMapUIManager and then starts CStartPopupManager. Nothing asks CMapManager to rebuild. The existing comment says the map was built before the login's reply, which is probably why the friend boards reflect stale or empty data. CMapManager already has a re-entry coroutine, CorStart, so I want to reuse that rather than write a separate friend-board refresh. It probably reads the server's list when it rebuilds, and that should keep the code in one place.

I start CorStart through this object's StartCoroutine, because CorStart is a coroutine. I guard it with a null check, the same way the CMapUIManager call is guarded, since the map may not exist yet. I still need to look at whether CorStart is safe to run a second time, for example whether it duplicates spawned boards or re-queues start-up work. I also need to check how it interacts with the popups that start right after it. A test should check that after login the friend boards match the server's list, and that nothing is duplicated.